The dialog tests for the main window carry opaque codes such as J11, J15, J22 and J25 in their method names and in the class summary. Anyone reading test output or the test list has to look up what each code means. The tests should be named and described only by what they check: the filter, thermocouple, about and debug log dialogs. That makes failures readable at a glance and keeps the names from going stale if the codes change.

Right now DialogsATests has a summary reading "J11 (filter), J15 (thermocouple), J22 (about), J25 (debug log)". Its four [Fact] methods begin with the same codes, for example J11_filter_dialog_writes_a_channel_factor_to_the_device_and_gives_the_panel_back and J22_about_shows_the_version_and_copyright_and_closes. The rest of each name already says what the test checks, so the prefix adds nothing for a reader without the lookup table. I am dropping the prefix and capitalising the first word, giving Filter_dialog_..., Thermocouple_dialog_..., About_shows_... and Debug_window_.... The summary becomes a plain list of the four dialogs. The test bodies stay exactly as they are: the device setup through DeviceHost.StartRead, the DAM-T318D model argument for the thermocouple case, and the modal click on tsm_about_lang.

I could keep the codes somewhere, for instance as trait attributes. But nothing in this class reads them, and keeping them would preserve the indirection I am trying to remove. Other test classes probably carry similar prefixes, and they should follow the same convention. I still need to check whether any test filter, script or documentation selects tests by these method names or by the J-codes, because a rename would quietly stop matching. No new assertions are needed. The check is that the suite still discovers and runs the same four tests under their new names.